When background worker threads write to the log text box, the window can freeze, especially under Mono on X11 when the box scrolls. Logging from any thread should work and should never hang or corrupt the UI.

Right now ShowText and ShowTextNoRetrun touch textBox directly from whatever thread calls them. They check Lines.GetLength(0) against 1000, clear Text when it goes over, and call AppendText. When a worker thread calls them, that is a cross-thread WinForms access. On Mono's X11 backend, scrolling the box from another thread can hang the window. The fix is to marshal the call onto the control's own thread. At the top of each method I check textBox.InvokeRequired. If it is true, I BeginInvoke the same method with the string and return. The rest of the body then always runs on the UI thread.

I'm choosing BeginInvoke over Invoke so that workers don't block waiting on the UI thread, which avoids deadlocks if that thread is busy or waiting on them. Posted calls should still run in order. A test should log heavily from background threads and check that the window stays responsive and the output arrives in order.